When a log contains a received serial in the ADIF SRX field (and likewise a sent serial in STX), the converter ignores it. It re-derives the serial from the SRX_STRING/STX_STRING text or from the RST report. A contact logged with report 579 and serial 7 does not come out as "579 007" in the Cabrillo output. Logged numeric serials should be used whenever they are present, with the text-based parsing kept only as a fallback.

At present srx is read from COL_SRX earlier in the loop. Then ExtractSxxSxxInfoV5 is called on COL_SRX_STRING unconditionally, and its out parameter overwrites srx whatever was logged. If that parse yields zero or less, the code splits rstRcvd as "RST serial [postcode...]" and takes the serial from there. The sent side does the same with COL_STX_STRING and rstSent. So a perfectly good numeric serial is discarded. The result is whatever the string field or the report text happens to give, which may be nothing useful.

I will guard each ExtractSxxSxxInfoV5 call so it only runs when the numeric value is negative. I take a negative value as the "not logged" marker, since the test rows use -1 there, but I should confirm that is how the missing case is really read. A logged value of zero still reaches the RST-splitting fallback, because that check stays as it is. sxxInfo is now only assigned inside the guard, so I need to check it is not read later without definite assignment. I will update the comment to say the string parse applies only when COL_SRX is absent. The test should set COL_SRX to 7 and RST_RCVD to "579" on one row, and assert that the QSO line shows "579 007" while the claimed score and QSO count stay the same.